When a user connects to a USB module through the module selector after a disconnect, the terminal does not watch for that module coming back. If it is unplugged and replugged, it should report "Device reconnected" just as it does for a device opened at startup.

The main form's connect path takes the selector's ConnectedDevice into mMyDevice, then appends "Connection Open". It probably never updates the identity fields that the device-change handling uses to find the module again: mCurrSerial, mCurrPart and mDevOnUsb. Those fields keep whatever the startup device set, here the serial tty. On a later unplug and replug, the search would therefore look for the wrong part or serial, or on the wrong transport, and miss the USB module. The fix is to set all three fields from the new device's IdentityInfo and ConnectionType at the moment it is chosen, not to guess them later in the device-change code. That keeps one source of truth.

The test starts on the tty and picks the second module (index 1, which is probably the USB one) in the selector. It then disconnects, unplugs, replugs after a delay, raises a device change, and expects the terminal to end with the disconnect and reconnect messages followed by the prompt.